When the user picks a different account or edits the amount text, a previously stored selected amount stays behind, and Continue can go forward with a stale value. A new account or a changed amount should discard the old stored amount and re-check whether Continue is allowed.

Today the account selection handler marks the tapped account as selected and assigns CuentaSeleccionada. It never touches _ImporteSeleccionado, so an amount chosen for the previous account carries over. The Importe setter calls SetProperty and then checks for empty text. It doesn't reset the stored amount or tell ContinuarCommand to re-evaluate, so the button's enabled state can lag behind the text. The existing comment even says emptying the text leaves the stored amount untouched and relies on the empty-text check in CanExecuteContinuarCommand to block Continue. That protects only the empty case, not a changed amount.

I'll clear _ImporteSeleccionado only when the account actually changes, so re-tapping the same account keeps its amount. In the setter I'll use SetProperty's return value, so the reset and RaiseCanExecuteChanged fire only on a real change. I'll write the backing field directly rather than a property setter, probably to avoid extra notifications. I still need to check that nothing bound to the selected amount needs a change notification. I'll update the comment to match. Tests should pin down three things: switching accounts clears the stored amount, re-selecting the same account keeps it, and editing Importe clears it and raises CanExecuteChanged.